The summary grids are built from the underlying table rather than the data view they are given. Any sort order or row filter on that view is ignored, so groups come out in storage order and filtered-out rows still show up. The group captions also print the break-column value as raw markup, so values containing characters like "<" or "&" render wrongly. Each group should appear in its own table cell, and each grid should carry the ID it is configured with. Grids must follow the view's ordering and filtering, and show caption values exactly as they appear in the data.

Today both the plain row-by-row path and the break-on-column path walk DataViewSource.Table.Rows. This reads the DataTable behind the view, so whatever Sort or RowFilter is set on DataViewSource has no effect. In the break-on-column loop it is worse than cosmetic. Groups are found by comparing each row's m_psBreakOnColumnName value with the next row's. That only works if equal values sit next to each other, which is exactly what sorting the view is meant to ensure. Reading the table instead can split one logical group into several grids. The fix is to enumerate DataRowView items from the view, taking .Row where a DataRow is needed, and to bound the loop by DataViewSource.Count. Indexing with DataViewSource[i] and DataViewSource[i+1] keeps the existing look-ahead logic unchanged.

I could copy the view into a new table with ToTable, but that allocates needlessly and breaks the link to the original rows. Indexing the view is the smallest change. The edge cases are an empty view, where the loop simply does nothing, and the last row. For the last row, IsLastRow must still stop the i+1 lookup. Its computation should be checked against the view's count rather than the table's row count, since the two now differ whenever a filter is active.

The caption is built with String.Format into "<b>{0}</b>: {1}". The column name is developer-controlled, but the row value is data, so I HTML-encode the value with HttpUtility.HtmlEncode, which needs a System.Web import. I'm leaving the bold markup around the column name as it is. Before each grid I also emit a "<tr><td>" literal into m_objContainer, so each group lands in its own cell. The matching close tags and the surrounding table element need to be checked where the grid is added.

In the grid setup method, I assign objDataGrid.ID = sID so the grid's control ID is predictable and stable across requests. A test should build a DataView with a Sort and a RowFilter and check several things: the grids appear in view order, filtered rows are absent, and interleaved rows sharing a break value form one grid when sorted. It should also check that a break value such as "A&B<x>" appears encoded in the caption.